At the end of the merge, the code that puts newly stored objects into their parents' already-read child lists is a deeply nested loop inlined in MergeFrom. A long comment tries to explain both why it runs there and what it does per object. This is hard to read and hard to reason about. The summary of MergeValues also says only that such an object "joins stored", without saying what that list is for. The per-object step should read as a unit with its own documentation, and MergeFrom should keep only the note on timing. Behaviour must not change.

Right now, after all copies are merged, MergeFrom walks each object in stored. For each ParentField whose RawValue is a BaseObject and whose description is not calculating, it scans the parent's ChildList fields. It picks lists that were read, are not calculating, are related through this link's name, and have no Condition on their ChildAttributeDescription. The object must also inherit from the list's related object description, and the list must not already hold it. It then adds the object to ReadItems. All of this sits inline with `obj.` prefixes, under one comment that mixes two things: why the step waits until every copy is merged, and what the step does for a single object.

I plan to move the per-object body into a private instance method on BaseObject. The filters stay the same, with `this` in place of `obj`. MergeFrom keeps only a one-line loop and the comment on timing: a list taken from a copy that lacked the object would drop it. The explanation of what joining means, with the examination example from Добавить посещение or Исход, goes into the new method's summary. I keep it as a method on the stored object rather than a static helper taking a list, because every check is about that object's own parent links and inheritance. Running the loop after all MergeValues calls is what matters here, and the call site keeps that order. I also reword the MergeValues summary so it says stored is collected for MergeFrom to do this join.

Edge cases stay as they are. An object with several parent links can land in several lists. The Contains check still prevents duplicates when the same parent is reached twice. Unread lists and conditional lists are still skipped. Nothing outside this file needs to change, since the method is private. Any existing test that covers a visit form reading a case's records, followed by a merge that stores a new examination, should still pass unchanged.